Each time a dialogue starts, the manager adds another start handler and another complete handler to the Yarn runner, and none of them are ever removed. After several dialogues, starting or ending one fires every old handler, and those handlers still hold their old cutscene directors. Each dialogue should pause and resume only its own timeline and tear down its UI only once. Later dialogues should not touch earlier cutscenes.

Right now, StartDialogue puts two anonymous lambdas on dialogueRunner.onDialogueStart and onDialogueComplete each time it is called. Nothing removes them. The start lambda captures the director from its call and pauses it through TALNENIXManager.Instance.PauseTimeline. The complete lambda resumes the timeline and calls RemoveDialogue. So after N calls, a new dialogue start pauses every earlier director that still exists, not only the current one, and a finish runs N resume-and-remove passes. Anonymous lambdas cannot be removed later, so I have to keep each one in a variable.

I'll store the start handler as a UnityAction. The complete handler also has to be stored, and it needs to refer to itself, so I declare it as null first and then assign it. When the dialogue completes, it removes both this call's handlers before it resumes and tears down. If a dialogue never completes, its handlers stay attached until it does, which is acceptable. A test should play a first cutscene and check it is held during dialogue and moves again after Stop. Then it should start a second dialogue with another director and check the first cutscene's time keeps advancing.